The generated model classes name the same collection interfaces under several different namespaces. BaseOrganizationUnit casts to the Internal namespace. Other classes use Collections or ServiceProvider for the same interfaces. Client code then has to know about namespaces it should not depend on, and the classes do not agree with each other. All collection-valued properties should refer to IModelElementCollection, IModelElementList and IModelElementContainerCollection in the root Sybase.Modeling.Garmeno namespace. The proxy wrappers can stay internal. Each property must keep its current behaviour.

Today BaseOrganizationUnit has five read-only collection properties: AttachedObjects, AttachedStarts, AttachedEnds, AttachedDecisions and ChildOrganizations. Each getter calls Get with the matching BaseOrganizationUnit.Features id. It casts the result to Sybase.Modeling.Garmeno.Internal.IModelElementCollection and wraps that in a new Internal.ModelElementCollectionProxy of the element type. None of them has a setter. Members reach these collections through the opposite end of the link, for example by setting ParentOrganization for ChildOrganizations. Each read builds a fresh proxy over the same live collection.

The problem is naming, not logic. Across the generated classes the same untyped interface is reached as Internal.IModelElementCollection and Collections.IModelElementCollection, and the container interface as ServiceProvider.IModelElementContainerCollection. The list interface is under Internal too. I am moving every reference to the interfaces in the root Sybase.Modeling.Garmeno namespace. The Internal prefix stays only on the proxy classes, which are implementation details. That keeps the public face of these properties in one namespace. ConditionalLink, ReportLanguage and the class holding the Mappable container collections need the same edit, along with the other generated classes that use these interfaces.

I could add a using directive or a namespace alias and leave the short names. The generated code is written with fully qualified names throughout, and some files even use the global:: prefix. An alias would be the odd one out and would hide which interface is meant. So I keep the qualified style and only change the qualifier. I am also not introducing new wrapper types. The proxies already exist and only need to accept the root interfaces.

The risky part is the cast. If Get for any of these features returns an object that does not implement the root IModelElementCollection, the getter throws InvalidCastException where it used to work. I still need to confirm that the model's collection implementations implement the root interfaces. I also need to confirm that the ModelElementCollectionProxy, ModelElementListProxy and ModelElementContainerCollectionProxy constructors accept them. Otherwise these files will not compile. Any declared return types in this file that still name an old namespace need the same treatment. The container and list variants must stay distinct, because a list or container collection cast to the plain collection interface would change what callers can do.

A test should read each of the five properties on a BaseOrganizationUnit and check that no cast fails and the result is typed by element (BaseActivity, BaseStart, BaseEnd, BaseDecision, BaseOrganizationUnit). It should also cover the behaviour the change must keep. Setting a child unit's ParentOrganization should make that child appear in the parent's ChildOrganizations. Two reads of one property should return different wrapper objects that see the same contents. Equivalent checks for ConditionalLink.AttachedRules, the Shortcuts retyping and the Mappable container collections would catch a wrong interface chosen elsewhere.